The menu offers eight player icons, but resetting the selection only whitens the first four. If an icon in the second half was picked, it stays tinted as if still selected. Resetting should clear the highlight on every player icon.

Just above whitehouseall, there is a reset method that sets the first four player icons' Image colour back to opaque white. It writes plyrIcon entries by fixed index, and stops at index 3. The menu now has eight player icons, so plyrIcon holds eight entries and PlayerIcon and PlayerIcon1 hold eight sprites each. Any tint put on plyrIcon[4] through plyrIcon[7] survives the reset, so two icons can look selected at once.

I'll add the same white assignment for indexes 4 to 7. A loop over plyrIcon.Length would be sturdier, but explicit indexes match how the method is written now, and they stay fixed to the eight slots the layout defines. The risk is that these indexes assume plyrIcon has at least eight entries. If the array were shorter, they would throw, so the scene must keep providing all eight.

The house icons use their own whitehouseall over H_Icon, which has four entries, so that method is left alone. A test should tint one of the upper icons, for example index 6, call the reset, and check that all eight Image colours are (255, 255, 255, 255).